Lab object scripts check `Lab3D.mouseState == 1` to tell whether the user is holding an object down. Nobody can tell what "1" means without looking it up. The comparison should read as the named mouse-down state everywhere, so the drag-versus-link guard is clear and consistent.

In this script, `Update` and `UpdateTransFormForLink` both check whether the object is on the "ClipObject" layer and whether `Lab3D.mouseState` equals the literal 1. While that holds, `Update` acts on the attached `Rigidbody` and `UpdateTransFormForLink` returns early. The early return keeps link following from fighting the user's drag. The literal 1 means "mouse held down", but that meaning exists only in comments. Scripts such as `chm_gao_048_ZheZhi`, `_RS_TieSi_S` and `chm_chu_071_daoXian` repeat the same pattern with their own layer names.

I'm replacing the literal with `MouseState.MouseDown` and leaving the layer checks and the rest of the logic alone. For this to compile, `Lab3D.mouseState` probably has to become of type `MouseState`, and every comparison and assignment across the project has to change in the same pass. I still need to check that `MouseDown` maps to the value 1 that was used before. Any leftover integer comparison or assignment elsewhere also needs checking. A test should confirm that dragging a "ClipObject" object still suppresses link updates.